Bringing in details from photo-info files in the sidecar window can fail while it reads the files, because the "only missing" choice is read off the UI thread. The import should run reliably and respect the checkbox as set when the user starts it.

Right now the import handler gets the folder from Folder() on the UI thread. It then passes a lambda to Task.Run, and that lambda reads onlyMissing.IsChecked while it calls session.Tool.PlanSidecarImportAsync. So the checkbox is read on a thread-pool thread. UI controls are normally tied to the thread that created them, so this read probably throws a cross-thread exception, or at best reads the state without any guarantee. The fix follows the pattern the handler already uses for the directory: read the bool on the UI thread before Start is called, keep it in a local, and pass that local into the lambda.

I prefer this to sending the read back through the dispatcher from inside the lambda. A dispatcher call adds a round trip for a value that only needs reading once. Taking a snapshot also means that if the user toggles the box while planning runs, the plan still uses the value they chose when they clicked. Other handlers in this window that touch controls inside Task.Run probably need the same check. A test should run the import with the box checked and then unchecked. It should confirm that no thread exception happens and that the plan respects each setting.